During live assistance, a fitting with only one hearing instrument lights up the wrong side's icon. A right-only system shows the left instrument, and a left-only system shows the right. The progress display should highlight the side that is actually fitted, so clinicians and users aren't misled.

When UpdateProgress in LiveAssistanceUIViewModel receives a HearingSystemConfiguration, it switches on the value and sets LeftHiEnabled and RightHiEnabled. Today the RightOnly case sets LeftHiEnabled true and RightHiEnabled false, and the LeftOnly case does the reverse. The comment even says each case sets the opposite side's flag. That is simply backwards: a single-sided system should enable the icon of its own side. The fix is to swap the two assignments in both one-sided cases and rewrite the comment so it says the fitted side's icon is enabled. I'll leave the binaural case alone. I'll also leave alone the fall-through for unknown configurations, which still caches the value but leaves both flags as they are.

The test should pin the RightOnly mapping. It builds an AppRig off-device, creates the view model with a null argument, and calls UpdateProgress with 0.5 and RightOnly. It then asserts LeftHiEnabled is false and RightHiEnabled is true. A mirrored test for LeftOnly would probably be worth adding too.